The daylight-saving helpers take a UTC offset in minutes but apply it as hours. For a zone one hour east of UTC, the March and October switch points land days late, so times near the change get the wrong hour. The offset should move the boundaries by minutes.

Today `DayLightSavingOffset` builds the last-Sunday-of-March and last-Sunday-of-October boundaries, and "now", with `AddHours(offsetMinutes)`. With 60 that moves everything by 60 hours, which is two and a half days. A time one day after the October switch is then still classed like the day before it. The same pattern is repeated in the sibling method and in `DaylightSavingOffsetToBeAdded`, so all of them switch to `AddMinutes`. I am not wrapping it in a conversion or renaming the parameter, because the parameter is already named as minutes. I also rewrite the misleading comment.

The test should pin the October switch with an offset of 60. I find the last Sunday of October of the current UTC year on my own, by stepping back from the 31st, then take one day either side. The result for the day before should be exactly 60 above the result for the day after. One day either side sits well inside the old 60-hour drift, so the test would fail against the current code. The boundaries still come from the current UTC year, so the test must use that year too.